On the board, tokens in the second-from-top row land at the wrong height: they sit too far from the row below and crowd the top row. Every row should be evenly spaced so pieces line up with the printed squares.

The yPos table is built from top-down reference values that setYpos flips into bottom-up screen y. Index 0 is the bottom row and index 9 the top. The values step down by 62 from 643 through 209, then jump to 127 before ending at 85. So the gap from row 7 to row 8 is 82 and the gap from row 8 to row 9 is only 42. The 62-pixel step is the same one the xPos column values use (146, 208, 270 and so on). The 127 is almost certainly a typo for 147, which restores a uniform 62 step and lands exactly 62 above 85.

I'm only correcting that one literal. I'm not deriving the table from a base and step, because the explicit list mirrors xPos and keeps the change minimal. Nothing else needs to change, since positions are still read through ScreenToWorld. A test should place a token on each row and check that consecutive yPos entries are equally spaced, especially between indices 7, 8 and 9.